The typed dataset `S21DSet` is split across several partial-class files, and each file repeats the same class-level attributes on `S21DSet` and on nested types such as `QuoteDataTable`. The compiler rejects attributes that appear more than once on one type, so the split does not build. Each attribute should be declared only once per type, and the dataset's behaviour should stay the same.

At the moment this file opens `S21DSet` with `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("S21DSet")`, `GeneratedCodeAttribute` and `HelpKeywordAttribute`. The nested `QuoteDataTable` also carries `Serializable`, `GeneratedCodeAttribute` and `XmlSchemaProviderAttribute("GetTypedTableSchema")`. The other partial files repeat the same set on `S21DSet` and put `GeneratedCodeAttribute` on their row classes. None of these attributes allow multiple use, so the compiler merges the partial declarations and reports each one as a duplicate. The fix is to keep each attribute on only one declaration. I will strip them from the partial pieces here and in the sibling files, and I will not rename or re-nest anything.

The risk is losing an attribute completely. `Serializable` is what lets binary serialization use the protected `(SerializationInfo, StreamingContext)` constructors. The XML schema provider attributes name static methods that must still exist. I still need to check that some remaining declaration of `S21DSet` and of `QuoteDataTable` keeps `Serializable` and the schema and root attributes, the way the new `StockDataTable` keeps its own `Serializable`. A useful test builds the project, round-trips an `S21DSet` through serialization, and checks the XML schema output.